The application has no way to import rain data (Regen) from a file. Users want to load a rain recording file, browse for it, refresh the rain gauge (Regenschreiber) data and see a cumulative sum line in the chart, with all UI texts localized like the rest of the app.

The strongly typed resource class in PelraRo.Properties exposes each localized string as an internal static property that calls ResourceManager.GetString with the key and Culture. Wert and the TitelPage entries follow this pattern. The new rain import UI needs captions for the import action, a browse button, a refresh of the rain gauge, a cumulative sum line label, and a file-dialog filter string. Without matching accessors, the UI code would have to hardcode German text or call GetString with raw keys. Either way it would drift from the rest of the localization.

I'll add RegenImport, Durchsuchen, RegenschreiberAktualisieren, Summenlinie and RegenImportFilter in the same style. Each key also needs an entry in the .resx file(s), probably every culture variant, or GetString returns null at runtime. RegenImportFilter must use the OpenFileDialog filter syntax with pipe-separated description and pattern. A test should check that each key resolves to a non-null string in each supported culture.